Choosing "Go To Main" from the data-grid pop-up, whether from its button or its context menu, only hides the pop-up and never opens the main form. The tree-view pop-up does open it. Both pop-ups should behave the same way, so users reach the main table from either one.

Today `btnGoToMain_Click` in frmDataGrid only sets `Me.Visible = False`. The two context-menu handlers, `cmnMnuItmGoToMainTable_Click` and `cmnMnuGoTo_Click`, route through `btnGoToMain.PerformClick()`. frmTreeView's handler does the real work inline: it loads the assembly named by the first segment of `m_strMainForm`, creates the form, fills `strFormAssemblyName` if the form has it, sets `MdiParent` and calls `Show`. I don't want a second copy of that reflection code in the grid, so I'm moving it into `ShowMainForm` in modDataGrid. Both pop-ups will call it with their `m_strMainForm` and `m_objParentForm`.

I'm also dropping `PerformClick`. It probably does nothing when the button can't be selected, for example if it is hidden. So the menu handlers will call `btnGoToMain_Click(sender, e)` directly.

Edge cases stay as they are. An unknown type name makes `CreateInstance` return Nothing, and a parent that is not an MDI container rejects `MdiParent`. Both still throw out of the handlers. A test should confirm three things for the button and both menu items: the grid pop-up hides, the named form opens as an MDI child, and `strFormAssemblyName` is set.